The plate stencil only accepts plate strings of exactly 6 or 8 characters, so any layout whose segments cover a different number of characters can never validate a plate, however well it is typed. Validation should follow the stencil's own layout: a plate is checked when it is as long as the layout's letters and digits, or as long as the full layout with dashes. Two drawing defects should also be fixed. One point of a stencil outline uses a height value as an x-coordinate, which distorts the shape. PlateType 14 can also get the first flag branch's drawing on top of its own.

Today the plate check switches on plate.Length with fixed cases 6 and 8. In the first case, '-' segments are skipped and the plate is matched against letters and digits only. In the second, every segment counts and a '-' segment needs a literal '-' or '#'. Those numbers only fit one layout shape. I can derive both lengths from SamplePlate: SamplePlate.Replace("-", "").Length for the dashless form and SamplePlate.Length for the full form. Then the accepted lengths track the configured layout. I'll use `case var n when ...` guards because the lengths aren't constants. One edge case is a layout with no dashes: both guards are then equal, and the first one wins. That is fine, because no '-' segments exist to treat differently. I'm assuming SamplePlate agrees with Segments. That still needs a look, and I'll check it is never null when Segments is set. Since the length now matches what the segments cover, the closing comment about leftover characters no longer applies, and I'll replace it.

In the flag outline path, one point is built with MainPartHeight as its x value, which sits among x-coordinates near 30–35. The neighbouring points show the intended value is 33.6f, so I'll write that literal.

In the flag drawing, the PlateType 14 block follows another flag branch as a separate `if`. It should be `else if` so that only one branch draws.

Tests should pin down that a plate is accepted in both the dashless and the dashed form for a layout whose length isn't 6/8. Other lengths should still be rejected. The example from the comment, "AB1234" against segments (2,'X'),(4,'9'), should still pass.